The back-off test only checks that the BackOffUntil value in the registry is written: zero while the main window is active, then about ten seconds ahead once it is not. It never shows that the engine actually waits. A regression where the value is written but ignored would still pass. I want the test to prove that a verify requested during the back-off copies nothing until BackOffUntil has passed, and that the file is copied afterwards. The test should also start from a clean product key, as on a fresh install, and leave nothing behind.

Today the test turns on EnableBackOff and makes sure the product key exists. It starts the service and a silent shell, waits for BackOffUntil and an idle engine, and activates the main window. It then checks the value before and after deactivation. In cleanup it deletes only the BackOffUntil value, and deletes the key only if it did not exist beforehand. No plan and no rules are involved, so nothing the engine does with the value is ever exercised.

To observe a held pass I need something that would otherwise be copied. I wrap the test in a Plan ("Documents") and create a temporary source folder. I write a single Include rule for that plan to BackupRules.xml before the service starts, so the engine loads it. After the deactivation check, I write a.txt into the source and ask the shell for DoVerifyBackups. I sleep two seconds and then assert two things together: the current time is still before `until`, and the stored copy under plan.Dest does not exist yet. Checking the time in the same assertion matters. If the machine is slow and the window has already closed, "not copied" means nothing. Then I wait for the stored file and assert that the time is at or after `until`. The stored path joins plan.Dest with the source path minus its leading '/', which is probably how the engine lays out stored files. That still needs a look against the Stored helper in the other fixtures.

The engine now only copies while a trial is in force, and the other fixtures get one through the shared Trial helper. Here I make the trial directly with TimeBomb, but only after the first wait. I delete the whole key up front so the run looks like an install where the service's start creates the key. Creating the trial earlier would race with that. I could use the Trial class, but its Dispose only removes the one value. This test deletes the entire key tree in cleanup anyway, which also takes the trial away, so a separate dispose adds nothing.

Because the key is now deleted wholesale at both ends, the old keyExisted bookkeeping goes. That bookkeeping was what protected a developer's real key. The shared Program fixture now refuses to run without MONO_REGISTRY_PATH, so these writes land in the run's own registry. Cleanup also has to remove the rules file, the source folder, and the plan's folder under InstanceDir if one was made. Otherwise later tests would pick up a stale rule or plan.

What the test pins down is the ordering: no pass before BackOffUntil, and a pass after it. The timing bounds on `until` stay as they were. The two-second sleep is short against the ten-second window, so the "before" check should be reliable. Still, the guard on DateTime.Now keeps it honest.